The connection-manager UI model still imports the old NS.Common namespaces for its base helpers, enums, interfaces and the MessageBox alias. The shared library now lives under GALVETIX.Common, so this file needs to reference it there and build against the renamed library, as other CPS files do.

This file pulls in NS.Common.Base, NS.Common.Enums and NS.Common.Interfaces, and aliases MessageBox to NS.Common.Base.MessageBox. The common library is being moved to GALVETIX.Common, and the other views, converters and UI models in the project are being switched over together, so this file has to follow. In the new layout Base is referenced as a type: one caller invokes GALVETIX.Common.Base.ShowException directly and another reads GALVETIX.Common.Base.MainApplicationWindow. That means a plain namespace using no longer fits. I bring its members into scope with "using static GALVETIX.Common.Base", which keeps the existing unqualified calls compiling without touching the rest of the file.

Enums and Interfaces stay ordinary namespace imports. I repoint the MessageBox alias to GALVETIX.Common.Base.MessageBox, which should keep it winning over System.Windows.MessageBox. One thing I still need to confirm is whether any NS-qualified name remains elsewhere in the file. The test that matters is a clean build, plus a check that the alias still resolves to the custom MessageBox.